The intel image opened from the agent tool lands in the wrong place unless the game window's pixel height matches the UI's design height. It should land on the tapped item at any screen resolution, so it lines up correctly on every device.

Right now intelLocation is the item's screen position minus the screen centre, in raw pixels. That offset then positions an element under the comic UI root, whose layout is measured in virtual UI units set by its active height, not in device pixels. When Screen.height differs from comicUIRoot.activeHeight, the offset is scaled wrong and the intel image drifts off the item, further the larger the mismatch.

The fix is to multiply both offset components by one factor, activeHeight divided by Screen.height, cast to float so integer division doesn't truncate it. Using the same height-based factor for x and y probably matches how a root that scales by height works, and it keeps the aspect ratio. It's worth checking that the clip box height built from bottomOffset and topOffset is already in UI units, so no further conversion is needed there. A test should confirm the image sits on the tapped item at several resolutions, including one where the screen height equals activeHeight, where the factor is 1 and nothing changes.